The category reservation mode has been reduced to a smaller set of values, and "no reservation" is now expressed as a not-applicable mode. This regrouping code still compares against the old "none" value, so it no longer builds and could take the wrong stock path. It should treat categories the same way as before: those without reservation skip stock handling, and all others reserve from current stock.

In this regrouping code, three checks compare `cat.ModeDeReservation` against `Categories.ModeReservation.aucun`. The first two decide whether the current stock is taken when reserving, and they then handle a null `stock` or `stockModif`. The third decides whether `prod.coutMoyen` is overwritten when `p.CoutModifie > 0`. The enum no longer offers `aucun`. Other call sites are moving to `nonApplicable` for "no reservation" and to `genereStock` for the former stock-oriented modes. These checks therefore have to follow that change. I could add an alias named `aucun` back to the enum, but that would leave two names for one meaning, which the rework is trying to remove. Pointing the `!=` tests at `nonApplicable` keeps the logic unchanged: any category that does reserve goes into the stock branch.

One thing still needs a look. How `ModeDeReservation` is loaded from stored category data should be checked, to confirm that old "none" rows now map to `nonApplicable` and not to something else. A test should cover two cases. A not-applicable category must skip the stock branch and leave `coutMoyen` alone. A `genereStock` category must enter the branch, and it must set `coutMoyen` from `CoutModifie` when that value is positive.